The Find TOA options (ID processing and its look-up range, plus skipping the first or last N pages or units) are not saved with the document. A user can change them on the panel, but when the settings are stored, whatever is on screen for those options is dropped. The document data keeps only its defaults or older values. These controls need to be written into the document data whenever the panel is copied back. Then the document reopens with the options the user chose, as the other panes already do.

The save path calls SetFormFields first, so the JSON it stores matches what is on screen. SetFormFields walks the panes in turn: the TOA Options pane goes through SetTOAOptionsPane, and then the method returns StatusCode.Passed. Nothing in that sequence reads the Find TOA controls. There is a reset routine that sets Common.DocumentData.EnableSkipLast to false, SkipLastCount to 0 and SkipLastUnit to "pages", and it probably clears the related ID and skip-first fields too. But no routine moves the user's choices from the controls into DocumentData. Because those fields belong to the document data and not to the profile record, they persist only if something copies them before the document is saved.

I will add a private pane method next to the others and call it right after SetTOAOptionsPane, so SetFormFields still reads as a list of panes. The method copies eight values from m_FormatTOAControl into Common.DocumentData: CbEnableIdProcessing and SeIdLookUpRange, then the three skip-first controls, then the three skip-last controls. The spin-edit values are cast to int, and the unit combo's SelectedItem is cast to string. The method runs only when m_FormatTOAControl is not null; otherwise the existing DocumentData values stay as they are. If no unit is selected, SelectedItem is null, the string cast gives null, and I should check how the loader handles a null unit. I will also update the comment in the save method to say that Document Options go into the document data and are saved with the document.

A test should set each Find TOA control to a non-default value, run the save, and check that every DocumentData field matches. It should also confirm the fields survive a save and reopen, and that a null m_FormatTOAControl leaves the fields unchanged.